The headless command driver is too forgiving in three places. A `gui` command naming a button that isn't on screen should say so instead of clicking nothing. Tapping a menu button whose own widget lies in front of it, like a locked stage's "Locked" overlay, should be taken by that widget, not the button behind it. And `set` should be able to drive the OnGUI sliders on debug screens, which today can't be reached. Tests then see what a real player would see.

Right now the `gui` case works out the button text from `rest`, swapping " / " for a newline when the raw text isn't in Engine.guiTexts, and passes the result to Engine.ClickGUI without checking that it exists. A typo or a screen with no such button gives no message at all. I'll check the final text against guiTexts. If it's missing, I'll print "no OnGUI button '…' on the screen" and skip Settle, in the same style as the NGUI "nothing to click" message. The click path takes the named object's collider as the target. But a child with a collider of its own and a negative local z sits nearer the camera, and in NGUI it would get the raycast. So when such a child is clickable, I'll move the tap onto it. I won't do a full raycast because this model only looks one level down, which is enough for the Locked overlay. The menu test should show that clicking Stage2Button leaves the page on Stage.

For `set`, the NGUI slider path stays first. If there is no input and no slider, I'll look for an OnGUI label that, once trimmed and stripped of a trailing colon, equals the name, e.g. "Steering: ". Then I'll call Engine.SetGUISlider and step once. That needs SetGUISlider on Engine, and I still need to check how it matches the label.